After a battle, the result screens cannot show the ranking summary. The server's battle result already says whether the score counts toward the rankings, the world and personal 7-day totals, the solo best score, whether this battle set a new best, and the tank's remaining durability. The client's per-player stat drops all of that. The older stat screens also look up assist, capture, damage and base-damage figures under names the stat class does not offer. Those values should be readable per player from the parsed result so the screens can show them.

The per-player stat constructor reads a fixed set of keys from the result dictionary: cash, fuel, have_rob, score and so on. Each goes through Utility.ConvertToInt32 with a fallback of 0. The ranking data the server sends alongside them (is_rank_record, global_score, self_7_score, high_score, is_new_high_score, now_durability) is never read, so nothing downstream can show it. Separately, the stat slots are stored under names that do not match what the older result screens use. ToString labels mAssistCount as assist, mFirstBloodPointCount as cap, mRevengeCount as dmg and mSpKillCount as base. The screens want AssistKillCount, CampOccupiedCount, TotalDamage and TotalBaseDamage.

For the ranking fields I will add six private fields and parse them next to cash and fuel, using the same TryGetValue-then-ConvertToInt32 pattern. This keeps a missing key at 0 and avoids throwing. The two flags become true only when the value converts to exactly 1, which matches how the team stat treats show_button_again. Any other value, or a missing key, reads as false. Durability is a percent as sent and I will not scale it. Each field gets a read-only property. The property names have to match what the result screen references, including the one for the new-high-score flag, and I still need to check that against the screen code.

For the old slot names I could rename the existing fields or parse the same keys a second time into new fields. Renaming would break ToString and any current readers. Parsing twice would leave two copies that could drift apart. Read-only aliases over the existing fields keep one source of truth and cost nothing. A short doc comment will tie each alias to its ToString label, so the mapping from cap to stat2 and so on is not lost.

Other classes probably change along with this. The team stat gains friend-invite data for the same result screen, and the screens themselves need to read the new properties. Neither belongs in this class. A test should feed a dictionary containing all six new keys and check each property. It should feed one with none of them and expect zeros and false. It should check that a flag value of 2 reads false. It should also assert that each alias returns the same value ToString prints for its slot.